When TestConfig.xml in the skin folder is open elsewhere or cannot be written, for example when the app is installed in a folder the user cannot write to, the client fails to read it. Then the tests named under Hide in that file are no longer left out of the available stress tests. The config only needs to be read, so read-only access should be enough for hidden tests to stay hidden.

The client loads the config with File.Open(fileName, FileMode.Open). With no access argument, that overload asks for read and write access. It fails when the file is locked against writing by another handle, or when the user lacks write permission on the file. The surrounding try probably swallows the failure. The config is then treated as absent and every test shows up, including the Memory Stress Test that the skin hides. The fix is to open with FileAccess.Read and FileShare.Read. That asks only for what XDocument.Load needs, and it lets other readers keep the file open. I prefer this to File.ReadAllText. It keeps the stream/StreamReader shape and the error handling as they are.

For the test, I turn the existing fact into a theory. One case holds a File.OpenRead handle on TestConfig.xml while the client reads AvailableTests, which stands in for a folder the user cannot write to. The other case runs without that handle. Both must yield only CpuTest. The held stream has to be disposed before the finally cleanup removes the skin folder.